Every test run leaves a new uniquely named folder in the system temp directory, and nothing ever removes them, so they pile up. Each run should reuse one known test folder and start it empty, so stale files from earlier runs never carry over.

Right now the `Word` test helper builds `Temp` from `Path.GetTempPath()`, an "ixmevik-tests-" prefix and a fresh `Guid`. The static constructor creates that folder, points `XDG_DATA_HOME` at it, and then sets up the application and user settings. The test data and settings files go there, but nothing deletes the folder. So each run leaves a new directory behind. The random name also makes it hard to find the right folder when I want to look at what a run produced.

I'll use a fixed "ixmevik-tests" name instead, and in the static constructor delete that folder recursively if it exists, before calling `CreateDirectory`. Cleaning up at the end would need a reliable teardown hook for a static helper, and it would still miss runs that crash or are killed. Cleaning at the start covers all of those.

This has trade-offs. Two test processes running at once would now share and wipe each other's folder. `Directory.Delete` throws if a leftover process still has a file open. I still need to check whether the test runner can run more than one process at a time.

A test should confirm that `Temp` exists and holds none of the previous run's files, since `XDG_DATA_HOME` settings are read from there.